The reward wheel dialog sizes and indexes everything from a constant on RewardWheelModel whose name says it counts wheel slots. What it really counts is the potential rewards. Each reward has a number, the highest number is always the jackpot, and the per-reward icon and amount lists are indexed by that number, not by wheel position. The old name blurs these two ideas and makes the jackpot and placement logic hard to follow. I want the dialog to use the model's renamed reward-count constant everywhere, with no change in what players see.

Today the dialog uses RewardWheelModel.TOTAL_SLOTS_NUMBER for several jobs. It is the upper bound of the loop that puts a slot prefab under each anchor, Anchor1 through AnchorN. It is the divisor in 360/TOTAL_SLOTS_NUMBER when the wheel's rotation is turned into a slot. It is the initial capacity of _rewardIconsList and _rewardsAmountsList and the bound of the loop that fills them. It marks the last reward number as the jackpot, which always gets JACKPOT_ICON. It sets the length of the icon and amount arrays. It is also the value looked up with RandRewardsPlacements.IndexOf to find the jackpot's 1-based position.

The comments already separate two things. One is the reward number, which indexes the lists. The other is the wheel position, which RandRewardsPlacements maps to a reward number. The constant's name only fits the second idea, yet most uses, above all the jackpot check and the IndexOf lookup, mean "how many rewards there are and which number is the last one". The constant on the model is probably being renamed to match. If so, every reference here has to follow, or this file stops compiling.

I am renaming in place rather than adding a second constant beside the old one. Positions and rewards are one-to-one here: RandRewardsPlacements has one entry per position, and the icon and amount getters walk it with the same bound. Two constants would suggest the two counts can differ when nothing supports that. One name matches what the data is. The anchor loop and the angle math then read as "one anchor per potential reward", which is true as long as the wheel art has that many anchors. I am updating the comment about integer division to name the new constant so it stays accurate.

Some edge cases need care. 360 divided by the count is integer division, so the slot width is only exact when the count divides 360. A rename does not change that. The wrap-around step in the rotation code uses a literal 12, not the constant. Its worked example assumes 12 slots of 30 degrees, so it only agrees with the constant while the count is 12. That deserves a separate look rather than being tied to this rename. The jackpot lookup returns IndexOf(...) + 1, so if the highest reward number were missing from RandRewardsPlacements it would return 0, not a valid slot. That behaviour stays as it is. The jackpot stays the last reward number, so the icon rule is unchanged.

Beyond this file, I need to search the project for any other reader of the old constant name, such as the model itself, other dialogs, or analytics. Any that remain would break the build. The model's definition and its own uses, such as GetSlotFirstLoot and whatever fills RandRewardsPlacements, probably change alongside and still need checking.

A test should show that nothing observable moves. It should check that the icon and amount arrays have one entry per potential reward and that the last reward number still shows the jackpot icon. It should also check that the jackpot slot is the 1-based position of the highest reward number in RandRewardsPlacements, and that a given wheel rotation still maps to the same winning slot as before.